The launch test needs to check more of what the player actually sees. It should check that speech is ready, that the system bars are hidden and that the play screen starts with its asteroids. That means reading components of a screen that is not the test phone's own. Also, speech state left behind by one test should not leak into the next.

Today the phone test helper resets several static flags between tests, such as `Activity1.connectionBool` and `mSignInClicked`, but it does not reset `Activity1.textToSpeech`. A test that only checks that speech is non-null after launch could pass on a value left over from an earlier test. I'll null it in the reset, so the launch test has to capture the value while the game is running. It will capture it on the player thread just before `game.Exit()`.

`Components<T>()` reflects on `GameScreen.m_Components`, but only for the helper's own `Screen`. The launch test has no helper instance. It only has the `PlayScreen` it pulls from the screen manager. So I'll split the method into a static overload that takes a `GameScreen`, and keep the instance method as a thin forward to it. That keeps existing callers unchanged and avoids duplicating the reflection code. The launch test can then count `Asteroid` components on the play screen from the player thread and assert the expected number. Counting must happen before exit, while the screen still holds its components.